When sheba (IBAN) entries are registered, a purchase that carries no split amounts still goes down the split path. PcStarterPurchase misfires with null amounts, and the second purchase method misfires with an empty string. A purchase without a split should go out normally.

Both methods guard the sheba split branch against a missing amounts value, but each guards against a different one. PcStarterPurchase checks amounts != string.Empty, so a null amounts passes the check. The later method checks amounts != null, so "" passes. Either way, any entry in ShebaRepository sends a plain purchase into the split logic with no amounts to work from. That probably breaks the request instead of sending it as a normal purchase. The comment there even notes the mismatch with PcStarterPurchase.

I make both conditions !string.IsNullOrEmpty(amounts), so null and empty mean "no split" in both places. I also rewrite the comment to say the two now agree. I keep the ShebaRepository.Count > 0 part and leave the branch body alone. A test should register one sheba and then check two calls: PcStarterPurchase with null amounts and PcStarterPurchase_QR with "" amounts. Both should come back approved for their amounts.